Repository-based code has no direct way to ask asynchronously whether any entity matches a condition. Callers should be able to await an existence check on an ABP repository, evaluated by Entity Framework in the database rather than by loading rows into memory.

The static RepositoryExtensions class holds helpers for ABP's IRepository<TEntity, TPrimaryKey>, such as the bulk update driven by an updateFactory expression. An async existence check is missing, so callers either reach for GetAll() and EF Core's extensions themselves or fall back to synchronous calls. I want a small AnyAsync extension that takes an Expression<Func<TEntity, bool>> and runs it through repository.GetAll(), so the predicate is translated into the query.

Calling EntityFrameworkQueryableExtensions.AnyAsync by its full name matters. Once Microsoft.EntityFrameworkCore is imported, writing repository.GetAll().AnyAsync(...) inside a class that also defines AnyAsync could resolve ambiguously, or could end up calling this helper by mistake. The constraint mirrors IRepository's own (class, IEntity<TPrimaryKey>).

A test should pin two cases. A matching entity yields true and no match yields false. Soft-delete and tenant filters should still apply, which is probably the case because the query goes through GetAll().